The global application object reached through `xP.Ga` exposes its most-used members under names that say nothing: `uuW`, `tuG`, `wuu` and `Cu6`. Code that walks the media libraries, reads the ribbon style and window geometry, records the last filter date or MRU folders, or drives the main form's busy state and status bar is hard to read and easy to get wrong. Give these four members names that state what they hold: the library collection, the application settings, the user configuration and the main form. Every caller should use the new names, and runtime behaviour must not change.

Today every form reaches shared state through `xP.Ga` and one of a few members with unclear names. In this file, `uuW.Values` is iterated as a set of `MediaLibrary` objects when saving. `tuG` carries `RibbonStyle` and a `_config` store that supplies the PFL player's saved location, width and height. `wuu` holds `LastFilterDate` and the `AddMRUFolders` and `AddMRUSyncFolders` helpers. Elsewhere, `Cu6` is used for `SetBusy`, `SetProgressBar` and `SetStatusText`, and `wuu` also holds a long list of AUDIO_, PLAYER_ and PLS_ settings and the tag-editing flags. So the roles are clear from how the members are used, but the names do not show them.

My plan is a plain rename of the four members on the global object: `uuW` to `Libraries`, `tuG` to `AppConfig`, `wuu` to `Config` and `Cu6` to `MainForm`. Then I update every use site. I could add readable alias properties next to the old ones, but that leaves two names for each object and new code could keep using the old ones. A full rename gives one name per concept, and the compiler reports any use I miss. The two config objects get different names on purpose. `AppConfig` goes to the member that holds ribbon style and the raw `_config` geometry store. `Config` goes to the one that holds user-level playback, library and MRU settings. I must not swap them when editing call sites.

In this file, the ribbon style code needs care. `UpdateRibbonStyleChecks` compares `RibbonStyle` with 0 through 5. `RibbonStyle_ItemClick` sets the same numbers together with the matching `RibbonControlStyle`, and falls back to 0 and Default in the final else branch. These mappings must stay exactly as they are; only the member path changes. The PFL player geometry code still reads `_config.GetValue` with the same section and key lookups and the current position or size as default. I am leaving the `AO.ON.bbQ` string lookups and the control field names such as `av9` or `Qvb` alone, because that is outside this task. Other oddly named calls on the global object, such as `IoO()` or `joq()`, also stay as they are for now.

The rename reaches far beyond this form. The settings dialog reads dozens of `wuu` properties. The event-data editor uses `Cu6` for progress reporting and `uuW` for its library menu. The tag token editors check the `List*AutoEdit` flags. All of these move to the new names in the same change. There are probably more callers in files I have not opened yet, so I will rely on a full build to find them. Any serialization or reflection that might use the member names as strings still needs a look before I assume the rename is safe there.

There are no behavioural edge cases, because nothing changes except identifiers. The one risk is mixing up `Config` and `AppConfig`. If both types happened to share a property name, a wrong swap could still compile and then quietly read the wrong setting.

Tests should confirm that nothing has changed. Choosing each ribbon style should store the expected number from 0 to 5 and restore the matching check state. Changing the filter date should still be written to `LastFilterDate`. Opening a folder or syncing should still add entries to the MRU lists. The PFL player should reopen at its saved geometry. Saving all libraries should still cover every entry in the library collection.